In the home screen's attack target panel, the bounty ("wanted") marker appears based on whether any enemy in the attack list is wanted, not whether the currently shown target is. Players see a misleading bounty marker. It should reflect only the displayed target's wanted status.

Right now the loop over WheelModelLocator.Instance.attackMEnemyInfos assigns each entry's isWanted to currentItemIsWanted and breaks on the first true value. The result is "is anyone in the list wanted", so the marker shows whenever any attack candidate carries a bounty, regardless of which target simpleInfo describes. That's the bug: the list is never tied to the target being rendered.

I'll match entries on channelUserId against simpleInfo.channelUserId and take isWanted only from that match, then break. That keeps the existing loop and flag, and the comment needs updating to describe matching the current target. Edge cases: an empty list, or a target absent from the list, leaves the flag false and the marker hidden, which seems right. If IDs could repeat, the first match wins. A test should check that a non-wanted target stays unmarked when another list entry is wanted, and that a wanted target shows the marker.